Once the score reaches the winning score, every further point reapplies the win bonus. The cursor keeps growing, and the stadium speeds up again each time. The win reward should apply exactly once. Separately, the cursor should not jump to the origin when its ray misses the stands.

Score is clamped to winningScore. The win branch checks only score == winningScore, so each later positive delta clamps back to the same value and re-enters the branch. Each time it adds wonHeight to baseHeight and wonRadius to baseRadius, and adds winSpeed to StadiumSection.baseMoveSpeed. I could compare the old score against the new one instead. A boolean won is clearer, though, and it also stops a drop and re-climb to the winning score from granting the bonus twice. It probably needs resetting wherever the game restarts, and I should check that. The test should press a key after the win and then assert that moveSpeed still equals base plus winSpeed plus extraSpeed. A companion test change already moves that assertion after the extra UpArrow.

In the cursor update, the result of Physics.Raycast is ignored. On a miss, hit is default, so transform.position becomes the zero point. I'll assign only when the cast returns true, which leaves the cursor at its last valid spot.